The scripted driver's `click Type.Method` command only reaches objects that are active in the scene. Debug panels such as the demo panel start hidden, so a script cannot press their buttons and only gets "no active … to click". Scripts need to drive these hidden debug panels too, while still preferring an active object when one exists.

The click handler resolves the type name in the MainScene assembly. It takes the first result of `FindObjectsOfType(type)`, which only returns active objects, and calls the matching public method with the parsed arguments. The debug panels, such as `DemoControl` with its `onClickEnergy` and `onClickBornMonster` handlers, are now built into the scene with their controls hidden. A hidden panel never shows up in that search, so the command reports nothing to click. I could search only with the include-inactive overload, `FindObjectsOfType(type, true)`. But when the scene holds several objects of a type, that might return a hidden one ahead of the active one, and existing scripts that click active UI would quietly change what they hit. So I keep the active search first and fall back to the inactive search only when the first search finds nothing.

The failure message no longer fits, because a missing target now means no object of that type exists at all. It should say there is none in the scene. The header comment needs to describe the new preference order. A test should click a handler on a hidden panel and confirm it runs. It should also confirm that an active instance still wins over a hidden one.